Localized text in this part of the app (message boxes for the different operation outcomes, the activation dialog's result check, and the notice dialog shown after errors) is still looked up through the older text helper under `___xx_x_x_x_x__xx____x__`. Other modules are moving to one shared localization entry point. Screens should resolve their strings one way, and the old helper should be retirable without leaving stragglers. Every lookup here should use the shared entry point with the same keys, indices and flags, so users see the same text and button handling behaves as before.

Right now this file calls `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__(key, index, flag)` wherever it needs user-facing text. That happens in three places. In the operation handler, each branch passes a title and a body (index 0 and index 1) to `_xx__xxxxxxxxx_x_xxx_x__`. Some branches use empty keys and others use an encoded key from `DecodeString`. In the activation flow, the string returned by `dialog._x_xxxxxx_xxxx_x_x_x_x` is compared against the index-0 text for an empty key, and the result goes into the `Tuple<bool, string, bool>` set on `tcs`. In the notice path, the `NoticeDialog` result is compared against a localized label, and that comparison, or `isFatal`, decides whether the follow-up branch runs.

The need comes from consolidation rather than a defect. Sibling files are moving the same call shape onto `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, and one of them reaches the old helper through a `ValviDex` alias. If this file stays on the old helper, the app resolves text two ways, and the old helper can't be removed. I'm keeping the signature exactly: the same key expression, the same integer index and the same `false` flag. That way the migration is a pure re-pointing and nothing about which string is chosen changes.

I'm not adding a local wrapper or a file-level alias, even though the repetition makes one tempting. The other files spell out the fully qualified `Localization.GetText` inline; one of them uses `global::` because of namespace ambiguity. Matching that keeps the codebase greppable for one pattern. I don't need `global::` here, because this file already writes `WelreLio.`-qualified names without trouble. I'll still check that `___xx_xxx_________xx_x__` resolves from this namespace.

The risky spots are the string equality checks, not the message boxes. `dialogResult == ...GetText("", 0, false)` only works if the dialog builds its button labels through the same lookup. If `_x_xxx_xx_____x__xxxx__x` or `NoticeDialog` still used the old helper while the comparison used the new one, any difference between the two would quietly flip the third tuple element or skip the notice follow-up. So the dialog classes and any other caller of the old helper need a look in the same pass. I'm leaving the `DecodeString` arguments untouched, because they are the keys and must not change. The empty-key calls with indices 0 and 1 also need to come out the same through the new entry point.

Beyond this file, the rest of the project needs a sweep for remaining uses of `_xxx____x_x_x_xxxx__` on the old class. I also need to check that `Localization.GetText` really accepts `(string, int, bool)` with the same meaning for the index and flag. Any leftover `ValviDex` alias imports that now go unused can be cleaned up once nothing references them.

For tests, I want each operation branch to produce the same title and body text as before. The activation dialog, when confirmed with its primary button, should still yield `true` as the third tuple element. The notice dialog should still enter the inner branch when the user picks the matching button, and it should always enter it when `isFatal` is true. A check that the old helper has no remaining callers would keep the migration from regressing.